The in-game HUD still plays sounds through the old ESound names for energy gain, XP gain and level-up, and the sound names are being consolidated across the project. The HUD should play the matching cues under the new names so it compiles and the feedback sounds stay right.

In IngameUI's update handling there are three places that play sounds. When a pending energy particle fires, it plays ESound.energy. When a pending XP particle fires, it plays ESound.levelUp. When the level goes above lastLevel, it plays ESound.levelUp2 together with the icon blink and ten XP particles. The sound enum is being renamed project-wide, and other scripts are moving to names like RidingJump, RidingGotStar and ButtonClick. If the enum probably drops the old lowercase entries, these calls no longer build.

I am mapping by meaning, not by the old name. The energy cue becomes GainEnergy. The plain XP gain cue becomes GainXp, even though it used to be called levelUp. Only the real level-up cue, levelUp2, becomes LevelUp. That keeps the pairing of the two XP sounds the same, with GainXp on every XP gain and LevelUp only when lvl passes lastLevel. Beyond that, the sound-to-clip assignment in the SoundPlayer setup still needs a look, so the new names point at the same clips as before. A quick check is to gain XP without levelling and hear only GainXp, then level up and hear LevelUp as well.